When adding a company (firma) in the Plasiyer app fails, the user either sees a raw HTTP status code as the error text or sees no message at all when the form returns an unexpected result. Failures should show a clear, localized "company could not be added" message, so users know what went wrong.

Today the two HTTP failure branches call HataGoster with AppResource.genel_hata as the title and _response.StatusCode.ToString() as the body. The user gets something like "BadRequest" or "InternalServerError", which means nothing to a field salesperson and is not localized. In the switch on formResult, case 0 just breaks, and any value other than the ones with their own cases probably does nothing either, so a failed add ends silently. I'll use the existing localized string AppResource.firmaekleme_firma_eklenemedi for the body in both HTTP branches, and I'll double-check that the key exists in every resource language.

For the switch, I'll add a default label next to case 0 so that case 0 and any unexpected formResult show the same message on the main thread through Device.BeginInvokeOnMainThread, as the other paths do. I'm choosing one shared fallback over a separate branch for each code so that new or unknown codes never fail silently. The status code no longer reaches the user; if we need it for diagnosis it probably belongs in a log. Tests should check the localized text for a non-success response and for formResult values of 0 and out-of-range.